Removing a style from a C1FlexGrid style collection fails with a null reference when the collection is not attached to a grid. Removal should succeed in that case, and it should still clear references to the style from a grid's rows, columns and cells when there is one.

When a style is removed by index, the method takes the Style from _styles and then walks _grid._rows and _grid._cols three times to null out any row, column or cell reference to it. Every loop condition reads _grid._rows.Count or _grid._cols.Count, so if _grid is null the first loop condition throws. A collection can probably exist without an owning grid, for example while being built or after detaching, and then there are no rows, columns or cells to clean up anyway.

I plan to put a _grid != null check into each of the three loop conditions rather than wrap the block or return early. That keeps the change small and leaves the later part of the method, which probably removes the style from _styles itself, still running. The inner cell loop needs no check of its own because the outer condition already guards it. A test should remove a style from a collection with no grid and expect no exception. A second test should check that a grid row, column or cell using the removed style has its reference cleared.